When an equipment completes the material request for a part, the track-out is scheduled with the time of the first step in the part's process that this equipment can serve. If the same equipment serves more than one step of a route, a later step gets an earlier step's processing time. The track-out should use the time of the step the part is actually on.

Right now the equipment side finds the processing time by scanning mes.DicPartProc[part.Name] for the first step whose entry in _dicEqpByStep contains this equipment's ID. That is ambiguous whenever one equipment appears under several steps of the same route, because First always picks the earliest match. It can also throw if no step maps to the equipment. The MES already tracks the position of each part a source made in _stepIdxByPart, keyed by part ID. So the reliable answer is to read the step at that index rather than infer it from equipment membership. I also want the equipment class to stop reaching into the _dicEqpByStep internals.

I'll add a public GetStepTime(Part) on the MES that returns DicPartProc[part.Name][_stepIdxByPart[part.ID] - 1].Time. The minus one assumes the index has already been advanced past the step the MR moved the part to, probably in RequestNextStep, and this needs checking. The method only applies to parts a source made, since other parts have no index entry and would throw. Then I'll switch the TRY_TRACK_OUT scheduling to call it. A test should route a part through a process where one equipment serves two steps with different times, and assert that the second visit schedules track-out with the second step's time.